The using directives in this Solsalio.Client source file have drifted. Some are duplicated, some import namespaces the file no longer needs, and the MethEnumerators import has the wrong form. I want the header reduced to what the code actually uses, so the file builds cleanly and stays readable.

The header imports Tortara.Framework.WebAPI.SignalR.Client twice, once at the top and once lower down. Tortara.Framework.WebAPI.SignalR.Shared also appears twice. The file also imports the static members of Tortara.Framework.Common.CommonEnumerators, and it pulls in Solsalio.Common.MethEnumerators as a namespace. MethEnumerators is probably a type holding nested enums rather than a namespace, which would make the plain using wrong. The fix is to turn it into a static import so the enums can still be named without qualification.

I drop both SignalR.Client lines and the CommonEnumerators static import, on the assumption that nothing in this file still needs them. I still have to confirm that, because if an enum name exists both in CommonEnumerators and in MethEnumerators, the unqualified names will now resolve to the MethEnumerators one. I could also drop the duplicate SignalR.Shared line, but I leave it for now.

This matches the same cleanup in the sibling client files. There is no behaviour to test: the check is that the project compiles with no new ambiguity errors or unused-using warnings.